Several VideoView tests open a tile's settings menu in the same way: hover the tile, click its settings button, then dig the context menu out through reflection. Each test repeats that sequence, and the full-screen tests keep their own private copy, which only returns the full-screen item. Tests should be able to open that menu and get any named item in one shared step.

In the full-screen test class, a private static SettingsItem(host, tile) calls TestHost.Click on host.Hover(tile) for "settingsButton". It then casts TestHost.Field(host.View, "settingsMenuStrip") to a ContextMenuStrip and returns its "fullScreenMenuItem". The layout test does the same two steps inline to click "oneMenuItem", and that is why it imports System.Windows.Forms. The helper sits in the wrong class and hard-codes one item name, so other tests cannot use it.

I am moving it onto TestHost as an instance method, SettingsItem(tile, name), that hovers, clicks the settings button and returns the named item. The full-screen test then passes "fullScreenMenuItem" at each of its three calls and drops the private copy. The layout test calls it with "oneMenuItem" and no longer needs the Windows.Forms using. One catch: the layout test still keeps the toolbar from its own host.Hover call, because it later checks that the toolbar is disposed. The helper's second hover must return that same toolbar, and I still need to confirm Hover does. Behaviour should not change, so the existing assertions serve as the check.